When several threads subscribe to or unsubscribe from the content-updated event at the same time, some handler changes can be lost, so a subscriber may never be called or may keep being called after removal. Concurrent add and remove should both reliably take effect.

Right now the add and remove accessors of the content-updated event read m_OnContentUpdatedHandler, combine or remove a delegate, and write the result back with no synchronization. Two threads doing this at once can both read the same old delegate, and whichever writes last discards the other's change. The subscription to the native side is already guarded by the Interlocked.CompareExchange on m_isSubscribed, so only the first add subscribes, but the delegate field itself is unprotected.

I'll wrap each read-modify-write in lock (this), matching what the compiler's older field-like event pattern did and keeping the change small. A CompareExchange retry loop would also work, but a lock is simpler to read here. The subscribe check stays outside the lock, since it has its own atomic guard, and removing handlers still never unsubscribes. A test should hammer add and remove from many threads and check that the final invocation list holds exactly the handlers that were added and not removed.